The screen-driving test harness hangs forever when a form appears that none of the queued steps recognizes or advances, for example an unexpected dialog. Such a run should fail within a bounded time instead of blocking the whole suite indefinitely.

Today a Timer ticks every 250 ms, picks the last visible open form, and hands it to the step at the head of the queue. The step is dequeued only when it returns True. If a screen turns up that the current step never accepts, the tick keeps returning without progress. Nothing closes the window, so the message loop never ends and the test just waits. I want a watchdog inside the same Tick handler, because the handler already sees the form and the queue. I count ticks in an idle counter next to busy. After more than 120 ticks, which is about 30 s at 250 ms, I close the visible form and reset the counter, so the test fails on missing state instead of hanging.

The counter resets whenever a step is dequeued. That way the limit applies to time spent stuck on one screen, not to the length of the whole script. I increment it before the busy check, so a step that is still running also counts as stalled. The close is guarded by form IsNot Nothing, so the count keeps rising while no form is visible and the first form that appears then gets closed at once. That edge is worth watching. A test should pin down that a deliberately unmatched dialog gets closed after the timeout, and that a slow but progressing sequence is never interrupted.